Lookup combos in the hotel screens (room, guest, currency, VAT, payment method, booking, linked room) look different depending on which form is open. Each form passes its own combo style, so the same DM_ROOM or DM_CURRENCY list appears in several ways. Every one of these lookups, in header boxes and grid columns alike, should show only the name, the same way everywhere.

In this form, SetControls sets up cboRoom_Id, cboVat_Tax_Id and cboCurrency_Id with ComboComType.Name. The sibling hotel forms use Cbo2ColumnType, ComboCom, GridExt, ComboQuery or ComboEdit for the same lookup tables. That is where the mismatch comes from: each form picked a display type locally, and nothing ties them together. I will switch all of these calls to ComboComType.NameOnly. Keeping Name here and fixing the others to match would still leave a type whose intent is probably less explicit, and what I want is one shared value that every hotel combo and grid column can use.

Only the display type changes. The table, the value member and the display member stay the same, so cboRoom_Id still stores ROOM_ID and the link combos still store PR_KEY while showing ROOM_NAME. Because of that, setting cboRoom_Id.ComboBox.EditValue to mRoom_Id later in SetControls should still select the correct row. txtService_Id and txtUser_Id are text lookups and are outside this. I still need to check the remaining forms that call Set or SetComboMultiColumn, and how the base controls render the new type. A test should open the form and confirm three things: each combo shows only the name, the saved value is still the ID, and a preset room displays its name.